In LevelOld, the quads that cap the four room walls (Wall Top West, East, South and North) always sit at a fixed depth of -0.3. The rest of the wall geometry is sized from the wall-height setting. If that setting changes, the caps stop lining up with the tops of the walls, and they either float above them or sink into them. The caps should always sit at whatever height the walls are configured to, so wall height can be tuned from one place without visual glitches.

Right now each of the four "Wall Top" quads gets its position from a Vector3 whose z component is the literal -0.3f. The x and y parts come from origin, size and a 0.05f inset. The scale of each cap already uses _size and WALL_WIDTH, so the class has named constants for wall geometry, and WALL_HEIGHT is one of them. The hard-coded depth is probably just a copy of WALL_HEIGHT's current value. It quietly diverges as soon as anyone edits the constant, and the code shown has nothing that keeps the two in sync.

The fix is to place each cap at -WALL_HEIGHT instead of -0.3f. The sign stays negative because the walls extend toward negative z here. I'm choosing the constant over a new per-cap setting or a value computed from the wall cube's bounds. The constant is already what governs the height, and reading it directly keeps the cap placement as simple as it is today. I should still check that the wall bodies really use WALL_HEIGHT for their depth and that its value is 0.3. If both hold, nothing looks different today, and the change only matters when the value is later tuned. I'll leave the 0.05f inset and the 0.1f cap thickness in x/y alone. They relate to wall width, not height, and touching them is outside this task.

All four cardinal caps need the same treatment, or one side will drift. A test could build a level with a known WALL_HEIGHT and check that each "Wall Top …" child's z position equals -WALL_HEIGHT. It could also confirm that the x/y positions and scales are unchanged.